In ActionRemoveCondition, the loop that strips conditions from target heroes uses the placeholder names tempList and tempList2. They hide what each list holds, which makes the removal logic harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

For each target slot, the loop takes the hero's condition list from heroModel.conditions. It collects the conditionID of every condition whose conditionTypeID matches conditionsTypeIDs[i]. In a second pass it calls RemoveCondition on the hero controller for each collected ID. The two passes are probably there on purpose: collecting IDs first means RemoveCondition is not called while enumerating the hero's condition collection, which would likely modify it mid-iteration. The only thing wrong is the naming. "tempList" and "tempList2" say nothing about what they hold, so the split reads as arbitrary.

I'll rename them heroConditions and conditionIDs. That makes it obvious which list is the hero's live data and which is the snapshot of IDs to remove. I'm not restructuring, for example into a single filtered query, because the current shape is deliberate and this change should stay a pure rename. The index variable ii, the comments and the logic stay as they are. Both variables are local, so nothing else needs updating. Existing behaviour is the thing to confirm: matching conditions are still removed and non-matching ones are kept.